Saving a line item fails whenever the registered user's name or email contains an apostrophe. A user such as "O'Brien" gets an error, or the save is reported as failed, and the line item is never stored. Most other values in this insert already handle quotes. The user name and email do not: they are pasted straight into the statement text. We want the save to work for any registered name and email, and we want the stored values to match exactly what the user registered, with no doubled or lost quotes. Line items cannot be saved at all for users whose names contain common characters.

The insert is built as one long concatenated string. Most text columns pass their value through Replace("'", "''") before wrapping it in single quotes. The three audit values are different. These are G_sRegisteredUserName, G_sRegisteredEmailID, and the user name again, probably feeding the created-by, email and modified-by columns. They are inserted raw inside quotes. Any apostrophe in them ends the literal early, the statement becomes malformed, and ExecuteNonQuery throws. The catch block then runs and the save does not happen.

The quickest fix would copy the pattern around it and add Replace("'", "''") to these three values. I would rather bind them as command parameters. The provider then handles the quoting, so nothing depends on escaping rules being applied by hand. The statement text becomes three "?" placeholders. OleDb binds these by position, not by name, so I add the parameters in the same order as the placeholders: user name, email, user name. The parameter name passed to AddWithValue does not matter. I leave the other concatenated columns alone for now; changing them all at once is a larger change with more risk.

The command object appears to be reused, so leftover parameters from an earlier call would shift the positional binding. I clear Parameters before adding the new ones and again after executing. The clear after executing is skipped if an exception is thrown, but the clear before adding still covers the next call through this path. One thing still needs a look: whether the provider could treat a "?" inside one of the concatenated string values, such as Warnings, as a placeholder. I expect it to ignore "?" inside quoted literals. A test should save a line item for a user named with an apostrophe and check that bSave is true. It should also read the row back and confirm the name and email are stored exactly as registered, with no doubled quote, and check that an ordinary name still saves.